Several data accessor providers build an accessor, assign it to a throwaway local such as `res`, `acc`, `f` or `dat`, and then return that local. The value-reading helper does the same with `vv`. This makes simple factory methods noisier than they need to be. Each should return its result directly, with the same behaviour.

In this file the memory-reading provider builds a FunctorBasedDataAccessor<ulong> around an anonymous delegate. It stores it in `res` and returns `res` at the end. Inside the delegate, the branch that finds a memory block containing the address puts the result of GetValue(content, adr - startAdr, len, flags) into `vv` and returns it. Neither local is used for anything else. I want to return the constructor and the GetValue call directly. The delegate body, its fall-through `return 0`, and the first-block-wins logic stay exactly as they are. This is purely a readability cleanup and is meant to change no behaviour.

The same pattern shows up in the other entity classes, so I'm applying it there too. That covers the IsDeleted, IsAddOnCode and ParentSWModule providers and the DeletePropagationDataAccessor factories. In the class whose accessors wrap GetName, GetAddressHex and similar getters in an explicit Functor<IObjectBase, T>, I can pass the method group directly. That probably depends on FunctorBasedDataAccessor having a constructor that accepts a compatible delegate, so I need to confirm it compiles. If the Functor type is no longer referenced there, its using directive goes too. Existing accessor tests should pass unchanged. A test reading an address inside and outside a block would pin down the delegate's results.